IPC-2581 export has three problems. Dotted and dashed lines are written with the wrong attribute and values, so downstream tools probably read them as line-end caps and draw them solid. When a panel holds several boards, net lookups still use data from the board that was current when export started, so later boards can get wrong net assignments. The component reference list in a step can also collect duplicate entries. Line styles should follow the standard's line-property names, each board should use its own net data, and each step should list its components once.

In the line descriptor code, a shared line type of Dot, Dash, DashDot or DashDotDot currently writes a `lineEnd` attribute with values like "DOT" or "DASHDOT". `lineEnd` describes how a line is capped, not its dash pattern, so the style is lost. I am switching to `lineProperty` with the standard vocabulary: Dot becomes DOTTED, Dash becomes DASHED, DashDot becomes CENTER and DashDotDot becomes PHANTOM. Those are the closest matches I can find in the spec's enumeration. Solid lines still get no extra attribute, which I keep as is.

`netObjectIndex` is described as being built once from the whole data core when export starts. Inside the panel loop, though, `pcb` is reassigned to `content.Type2` for each board, so lookups for the second and later boards probably run against the wrong board's objects. I could add a per-board key inside the index, but the simplest fix is to rebuild it right after `pcb` is assigned, passing `pcb as IPCBDataCore`. I will update the comment in the layer/taper build so it no longer says "once". I still need to check whether a `pcb` that is not an `IPCBDataCore` could pass null to the constructor, and what that would do.

For components, `SetSMDComponents` appends to the `ComponentsRef` node that `stepNode.GetChild` returns. If that node already has children from an earlier pass or a template, entries repeat. Clearing `componentsNode.children` before filling it makes the list belong only to the current step. A test should export a panel with two different boards and check three things: each step's nets come from its own board, each ComponentsRef has no duplicate references, and a dashed line comes out as `lineProperty="DASHED"` with no `lineEnd`.